Second-factor apps such as Google Authenticator always label this program's entry with the program's own name. When a user has several installs or profiles, every entry looks the same and they are hard to tell apart. Users want an option to set their own account name, with the program's name used when the option is left empty.

The options class sets its defaults in the constructor, for example the duplicate-entry suffix and the MRU limit, and it marks each property with a DefaultValue attribute. There is no place to store an account-name override, so the authenticator label is fixed. I am adding a string property, GoogleAuthenticatorAccountNameOverride. I set it to string.Empty in the constructor and give it DefaultValue(""). With both in place, an unset value does not show up as changed and probably is not written when options are saved. Using an empty string as the "not overridden" marker matches the interface comment, where empty means the program's name. This avoids null checks in callers and avoids adding a separate boolean flag.

Beyond this class, the options interface needs to declare the property, and the kernel exposes a static accessor that reads through Options. I still need to check where the authenticator account name is built so that it uses the override. Tests should pin down three things. A fresh options object returns empty. A set value survives save and load. An empty value falls back to the program name.